The voice message conversion between board versions sometimes reports success when a step has failed. In multi-step conversions, the result of one intermediate converter is either ignored or overwritten by the next step, so a failure partway through goes unnoticed. Also, a version pair the code does not know, such as a target of 6, returns success and leaves the destination buffer unchanged. The caller needs a failure code in these cases so it does not treat unconverted messages as converted. An example is formatting a board of unknown version while keeping its messages.

Right now the conversion switches on a "source-target" string and chains transfer_message_fm_X_to_Y steps. In one multi-step case Err3 receives the 3-to-4 result, but the success test checks only Err1, Err2 and Err4. In "2-5" the 4-to-5 result is written into Err2 and overwrites the 3-to-4 result, so a failure in that middle step disappears. In "3-5" the second step overwrites Err1 the same way. The trailing comment even says that a pair with no case falls through and returns 0 with BuffMsgDST unchanged. That is the behavior I want to get rid of.

Each fix is small. For the first case I add Err3 to the condition. For "2-5" I store the last step in Err3 and test all three. For "3-5", which breaks and returns Err1 at the end, I OR the second code into Err1. That works if the converters return 0 for success and non-zero for failure, which is probably what they do given the ==0 checks. I could restructure every chain into a loop over steps, but that would touch every case. Keeping the existing shape makes the change easy to review. For unknown pairs I add a default that returns 1 and update the comment to match. The identical-version copy case and the default-message cases keep their own returns.

Callers that relied on 0 for unknown pairs now get 1. Whoever handles formatting with messages kept should probably be checked so that it does not overwrite the board on failure. A test should format a board of a version the page does not know, holding message 200, and assert that the message entry at device 254, address 2000 is read back unchanged.